Report status codes are passed to LogReportStatusToDB as bare string literals such as "3.4" and "4", scattered across the rendering, scheduling and queue-handling threads. These are easy to mistype and hard to read. We want each status referred to by a meaningful name, so the intent is clear and the database values stay consistent.

In this rendering thread I call dao.LogReportStatusToDB with "3.4" when rendering starts. When the render result is false I log "WRS Rendering Aborted." and call it with "4". The same "4" is used elsewhere when a queue message is rejected, and the completion path uses "5", "5.1" and "6" for completed, completed with cautions and completed with warnings. Nothing ties these strings together, and a typo would only show up as a wrong row in the database.

I am putting named values on GeneralDAO next to the method that consumes them, as GeneralDAO.ReportStatus, rather than adding a separate constants class. LogReportStatusToDB probably has to change to accept that type. Whatever form ReportStatus takes, each name must still map to the exact strings stored today. A test should check Rendering → "3.4", Aborted → "4", Completed → "5", CompletedCaution → "5.1" and CompletedWarnErr → "6". I still need to look for any other callers that pass literals.